On certain coffee shop levels the gem bonus is granted as soon as the level loads, not when the player beats it. This means simply opening, reloading or retrying one of those levels hands out gems again, with no need to win. The bonus levels are 5, 8, 9, 13, 16, 17, 21, 24 and 32. Players can farm gems by restarting, and a player who fails still keeps the reward. The bonus should be paid only when the level is actually won, once per win, so gems reflect real progress.

Today the manager's Start method ends with a block of level checks. Levels 8, 16, 24 and 32 add 5 gems. Levels 5, 9, 13, 17 and 21 add 2, 3, 5, 7 and 11 respectively. The comment there admits the problem: the block runs whenever Start runs, so a replay or retry pays again. The win path already exists in the customer check. When every customer is served, it clears the order types, logs "Game Win", calls GSF_SaveLoad.SaveProgress and then GameManager.Instance.TaskComplete. That is the natural single point where a level is known to be won.

I'll move the same checks, with the same amounts, into that win branch just before SaveProgress. That way the new gem total is persisted together with the rest of the win state. I'm keeping the amounts and level numbers untouched; only the timing changes. I considered guarding Start with a "bonus already paid" flag per level. That would need new save data, and it would still reward a loss on the first attempt, so tying it to the win is simpler and matches the intent. One thing worth checking is whether that branch can run more than once for the same win. If levelCheck is called again after completion, gems could double. I'll verify how the flow stops after TaskComplete.

Tests need to follow. A scenario that only shows a level should no longer see the bonus. Existing expectations that counted Start-time gems drop accordingly, for example 13 becoming 10. The win test should use a bonus level such as 5 and pin three things. Gems are unchanged after Show. They rise by 2 after the all-served win. The coffee level advances as before. A retry or failure path should leave gems untouched.